The value-formatting methods CXY, GEQG and TEQG force every caller to say whether the unit symbol should be appended, even though nearly every caller wants it. Callers should be able to leave that argument out and get the value with its symbol. The flag should also be called concatenateAndTrim, probably to match other formatting calls, since callers may name it.

Today TEQG converts the SI value with QXY and formats it with "G6" in the current culture. When the flag is true and QMQG.Symbol is not empty, it appends a space and the symbol. CXY and GEQG just forward to it. The only problem is the calling side. The bool is required, and it is named withUnit, which probably does not match the name used by the rest of the formatting surface. I want to keep the formatting logic exactly as it is. I will rename the parameter to concatenateAndTrim, default it to true in all three methods, and add a short comment explaining that the name really means "append the symbol", because on its face it suggests trimming.

I prefer an optional parameter to extra overloads without the bool. Overloads would double the surface and invite ambiguity with the forwarding pairs. The rename does break any caller that passes withUnit by name, so those callers still need a look and an update. Tests should pin three things: omitting the argument gives the same result as passing true; false returns only the number; an empty symbol never leaves a trailing space.